The upcoming-birthday reminder crashes whenever a customer, or one of their father, mother, spouse or child, was born on 29 February and the year being checked is not a leap year. Building the anniversary date for the current year throws, so the list of birthdays coming up in the next few days fails to load for everyone, not just that one record. The reminder should keep working in every year. A leap-day birthday should show up on a sensible nearby date in common years, and all other records should be unaffected.

Both places that gather upcoming birthdays do the same thing. For each record they take Day.Year together with the month and day of Birthday, FatherBirthday, MotherBirthday, SpouseBirthday and ChildrenBirthday, and build a new DateTime from them. That gives tmp, fBD, mBD, sBD and cBD. Each date is then checked against the window from Day.Date up to but not including maxTime.Date. For the customer's own birthday there is also a check that the Year is above 1900. The DateTime constructor throws ArgumentOutOfRangeException when the day does not exist in that month and year. A stored 29 February in a non-leap Day.Year therefore raises an exception in the middle of the loop, and the whole reminder breaks.

The smallest fix is to clamp the day to the length of the target month. I can use Math.Min of the stored day and DateTime.DaysInMonth(Day.Year, month). A leap-day birthday then becomes 28 February in common years and stays 29 February in leap years. Another option is to build the date from the original birthday with AddYears(Day.Year - birthday.Year). That clamps the same way, but it changes the shape of every line and depends on the stored year being sensible, which placeholder dates may not be. A try/catch that skips bad records would hide real birthdays. Clamping is local, keeps the existing comparisons exactly as they are, and does nothing for valid dates, since the minimum only matters on 29 February.

The same five constructions appear in both blocks, so both need the identical change. Otherwise one path still throws. Placeholder dates such as DateTime.MinValue have valid month and day values, so they pass through as before. Any year filter that sits in the comparisons is left alone. I should look at whether other views build anniversary dates the same way, because they probably share the bug. The accompanying edit in another control, which clears cbDepartmentKeyin with SelectedIndex = -1, is unrelated to this logic.

A test should set Day in a common year close to the end of February. It should include a record with a 29 February birthday for each of the five fields, and check that nothing throws and that 28 February falls inside the window when it should. A second case with Day in a leap year should confirm that 29 February is used as is. A third should confirm that ordinary dates are still included or excluded exactly as before.